The service inspection lookup runs its search even when the page's search fields hold invalid input, such as a malformed scheduled or completed date range. In that case it should show no results instead of querying with bad criteria. This matches how the other asset pages now refuse to act on invalid fields.

Right now the lookup rule builds a criteria list. It adds the asset criterion when there is one, and it lets the srSchedDate and srCompDate SearchRange controls append their ranges on ServiceInspection.ScheduledDate and ServiceInspection.Completed. It then calls Component.Query on ServiceInspection and hands the result to the gLookupInsp grid. Nothing checks the page controls first, so bad input either reaches the query or is quietly dropped by the range controls. The asset update rule and the sample unit add rule are being guarded with ValidatePageControls in the same way, so I'm doing the same here.

Unlike those rules, I don't want to return early. The grid should still be refreshed, so an invalid search clears the previous results instead of leaving stale rows on screen. I keep building the criteria and choose between the query and an empty list. That way ShowItems always runs and the rule still returns Result.Success. A test should pin down two things: an invalid date range yields an empty grid with no query, and a valid input returns the same rows as before.